In the built test scenes, the menu has no audio system. It is only set up in the playable levels, together with the screamer manager and the datamosh. That leaves the menu's audio behaviour (music, buses, pausing) untried. The menu should get the same audio system as every other level, and it should visibly show that it is running. A test can then confirm it from the UI dump.

Right now the scene builder loops over every GameLevel and adds BuildLevelEffects to each one except Menu. BuildLevelEffects creates the AudioSystem with its SFX, Music and Environment buses and its pause buses. It also creates the ScreamerManager and the rest of the level effects. Because of this the menu gets no AudioSystem at all. The exclusion makes sense for the screamers and the rest. For audio it is simply a side effect of lumping everything into one builder. I'll split the AudioSystem setup into its own BuildAudioSystem and register it for every level, Menu included, before the guarded BuildLevelEffects call. I prefer this to dropping the Menu condition, because screamers and the rest still don't belong in the menu.

To show that the menu's audio system actually runs, I'll give the Menu scene a Canvas named "AudioDebug" holding a text called DEBUG_TEXT, starting empty. The audio system apparently looks for that text and writes its zone variables into it. The test should wait some frames and dump the UI. Then it should assert that DEBUG_TEXT begins with "Audio zone variables:" followed by a line starting "MusicTrack". That pins down that the system is present and ticking in the menu, not just attached. I still need to check how AudioSystem finds its debug text. A missing one should stay harmless in the other levels. I'll also update the file's header comment to describe the new split.